The hardware list takes the name of its XML root element from a local resources entry, while the rest of its XML vocabulary, such as the hardware list element, comes from the shared ResXML names. The root should come from the shared name as well. Then new documents, saved files and the check on load all use one agreed tag that other components can rely on, and they cannot drift apart.

Right now three places use Resources.XPathHardwareRoot. The constructor creates the root element of a new XmlDoc with it. The save path builds a temporary tree with it, root and then a ResXML.HARDWARELIST child. LoadItems compares parentNode.Name against it and throws "Invalid hardware-xml document" when they differ. The child element names already come from ResXML, so this one local string is the odd one out. The fix is to use ResXML.JETVIEWSOFT_HARDWARE_TREE in all three places, so that writing and reading stay symmetric. Changing only the writer would make LoadItems reject files that were just saved.

The main risk is existing hardware files. If the ResXML value differs in any way from the old resource string, even in case, LoadItems will start throwing for those files. I still need to compare the two values, and to check whether anything else still reads Resources.XPathHardwareRoot. A test should create a project, save it, reopen it and confirm the hardware list loads. It should also confirm that a document whose root has another name still raises the invalid-document exception.